In the argument-splitting loop of the VU1 AOT register-locals code, the character being scanned sits in a variable named `building`. That name suggests something is being built up, which it is not, so the loop is harder to read. Rename it so the scanning logic is obvious, without changing any behavior.

The loop walks `source` from `index`, tracking parenthesis `depth` and `genericDepth`, and splits arguments on a comma at depth 1 outside generics, or when depth drops to zero. Each pass reads one character into a local called `building`. The name is misleading: nothing accumulates in it. It is just the character under the cursor, and the name makes readers look for a builder that isn't there. I'll rename it to `current`, which says what it is.

This is a rename only. Every comparison keeps its operands and operators: `(`, `)`, `<` with the letter-or-digit check on `source[index - 1]`, `>` guarded by `genericDepth > 0`, and the split condition. The name is local to the loop, so nothing else needs updating. Existing tests for nested blend, broadcast and rotate rewriting should pass unchanged. A test that splits generic arguments such as `Foo<A, B>` next to ordinary commas would confirm that nothing shifted.